The list editor and the order editor each carry their own copy of the logic that moves the selected item up or down one place. The two copies can drift apart, so a fix to one would be missed in the other. Both dialogs should share one implementation and keep their current Up/Down behaviour unchanged.

Today listeditor.Command handles "Up" and "Down" inline. It computes the target index j from the selected index i, and exits if nothing is selected or j falls outside the list. Otherwise it removes the item at i, reinserts it at j and reselects it. ordereditor.Command has the same block under Case Else, with its own i taken from Items.SelectedIndex. The obvious step is to hoist this into one Friend Shared routine on listeditor that takes the ListBox and a Boolean for direction. I keep it Friend and Shared so ordereditor can call it without an instance. In ordereditor the local i becomes unused, so I drop it there. In listeditor, i is still used by "Remove".

The bounds checks must stay exactly as they are. A negative SelectedIndex is a no-op. Up at index 0 and Down at the last index do nothing. A test should pin down these no-op cases, a normal swap in both directions, and the selection following the moved item, and it should run against both dialogs.